The WinForms GL view control fails to load where WPF is missing, as under Mono. Because DialogBox creates one, the dialog can't be used there either. The control should load and work without WPF, and the "no selection" coordinate should use the library's zero vector.

The control keeps a field typed as the WPF WriteableBitmap. Field types are resolved when the class is loaded, so on a runtime without the WPF assemblies the type can't be loaded. Every user then breaks, including DialogBox, which instantiates the control. I'll type the field as object instead. It still holds the same bitmap, so existing assignments keep working, but reads will need a cast. I still need to check any code that reads it. GenerateBitmapImage returns a BitmapSource in its signature, but it returns null, and method signatures are probably resolved only when called. I'll leave it and check it later. The field comment should explain why it is object, so nobody "fixes" it back.

In the coordinate routine, the early exit when PUB.SapCoord or MainWindow.mosel is null sets Coo to Vec3.Zero. That member probably doesn't exist on our Vec3 type. The zero vector there is Vec3.Vec0, so I'll use that. A test should construct DialogBox, or the control, and check that the null-selection path returns 0 with Coo at the zero vector.